Renaming a split row in the account split sheet sends the wrong level id when the sheet is viewed by plan. It sends the parent's raw account id, while add and delete use the plan level id with non-digits removed. Rename should resolve the level the same way, so the change applies to the right level.

In the rename path, when ViewByMode is ViewByPlan (the flag is oddly named viewByAccounts), the level id comes straight from splitRow.parent.acctId with no stripping. The comment even admits this differs from add and delete. In view-by-plan mode the parent row's acctId is probably not the plan level identifier at all, or it carries non-numeric characters the backend rejects. The renameSplit change therefore points at a level that doesn't match what add and delete record for the same row.

Rather than strip splitRow.parent.acctId in place, I'll get the level the same way add and delete probably do, through GetLevelIdForSplitRowInViewByPlan, and wrap it in Utilities.RemoveNonNumerics. I still need to check that this matches add and delete exactly. The other branch, using SelectedSheet.LevelId, stays as it is, and I'll fix the comment. A test should rename a split row in view-by-plan mode and check that the recorded change carries the same digits-only level id that an add on that row would carry.